The level-playing test suites each keep private copies of the same helpers. They each have code to load a Normal map the way the map panel and Play do, to run frames until a UI path appears, to read the HUD HP slider, and to collect the damage numbers shown on the effects layer. ModeTests and LevelTests carry these copies side by side, and ModeTests repeats the whole map-loading sequence from the shared game-run helper with only one difference: it can override the map type. I want one shared home for this behaviour, so every test drives and reads a level the same way and a fix lands once.

Right now GameRun.PlayLevel makes a new data path, starts to the main menu, and sets guideStep. It then inlines the level load. That load picks maps[index][Normal], sets GameConst.currentDifficulty, mapType, currentMap and levelID, calls SystemManager.LoadScene with mapData[map.index, 2], and runs one second. ModeTests copies that load so it can pass an optional MapType, and both test classes define their own RunUntilShown, HP and Damages. The cause is simple: the load is buried inside PlayLevel, and the read helpers were never lifted into GameRun.

I'll split the load out of PlayLevel into a public LoadLevel(index, MapType? mapType = null). It uses `mapType ?? map.mapType`, so PlayLevel calls it with no type and keeps its old behaviour, while ModeTests passes its override. I'd rather do that than give PlayLevel a map-type parameter, because ModeTests doesn't always make a new profile: it sometimes reuses the current one before setting guideStep, so it needs the load step on its own. RunUntilShown moves across unchanged, with the same cap of 3000 single frames. It still returns quietly when the cap runs out, and the callers' next assertions catch that. HP and Damages need UI paths, and those test classes currently build them from their own UI/HUD constants. GameRun has no such constant, so I'll add a private LEVEL_UI root of "GameUIManager(Clone)/UI Root/" and build Panel_Game/Slider_HP and Panel_Effects from it. I should check that this root matches what the tests' HUD constant resolves to. Damages uses Select, so GameRun needs System.Linq.

Then the callers in both test classes switch to the GameRun versions. No new test is needed. The grenade, revival, level-gift and win tests already cover all of it: the blast damage counts and ranges, HP of 1 then about 0.7, and a map-type override. If they still pass after the move, the extraction kept its behaviour.